Several gameplay scripts keep state in fields and locals with meaningless or misleading names. Examples are `variable` for the player's speed, `i` for a shot counter, and `_playerPosition` for a move flag. This makes the speed-driven starfield logic and similar code hard to read and maintain. The names should say what each value holds, and behaviour should stay the same.

In the starfield background script, `FixedUpdate` copies `GameManager.instance._playerSpeed` into an int field called `variable` and then calls `UpdateParticleSystemParameters`. That method switches on the field to set simulation speed and other particle settings. The name tells a reader nothing, and the switch reads as "switch on variable". I am renaming the field to `playerSpeed` so it matches its source and the comment about higher speeds. I am not reading the GameManager property directly inside the switch, because that would change when the value is sampled. A straight rename keeps the behaviour the same.

The same cleanup applies elsewhere. The local `_puzzleScore` really holds experience points. `_playerPosition` in OptionA holds `_moveFlag`, a direction. The bare `i` in Zako001d counts shots up to three. Each rename has to cover every use in its file. The field is private, so a compile check should catch any reference I miss. No serialized data is affected. Existing play behaviour should be unchanged, including the case-0 simulation speed of 1.